When an event or VMD search finishes, the result list and count sometimes miss the last few hits. These are hits that arrive after the final periodic refresh. The list and count should reflect every hit the search returned before the results form opens, so users see complete results.

Right now, workProgressEventDialog_RunWorkerCompleted and workProgressVmdDialog_RunWorkerCompleted only call ShowSearchResultForm with the matching target info collection. While the worker runs, it probably polls about once a second and pulls results into the list view. Any hits that land between that last poll and completion never reach lvwEventSearchResult or lvwVmdSearchResult, and the count labels stay stale.

The simplest fix is one final fetch in each completion handler, before the form is shown. I'll call GetSearchResult, then AddSearchResultRows with the right list view and count label. This runs on the UI thread, so no marshaling is needed. I'd rather not change the worker's loop timing, because that only narrows the gap and doesn't close it. I still need to confirm two things. GetSearchResult must return only new hits, or AddSearchResultRows must skip duplicates. It must also behave when nothing new arrived or the search was cancelled. A test should check that a hit delivered just before completion shows up in both the list and the count, with no row appearing twice.